Rebuilding a culvert scene whose saved centreline no longer exists in the drawing (for example, deleted and then purged) crashes the command with an exception. It should instead give the normal "The saved culvert centreline is missing." rejection, so users get a clear message rather than a failure.

The command parses the stored hex `SourceHandle` into a `Handle` and resolves it with `database.GetObjectId(false, handle, 0)`. When the handle still maps to an object, including an erased one, this returns an id, and the `IsNull`/`IsErased` check rejects cleanly. When no object with that handle exists at all, for instance after a purge, `GetObjectId` probably throws instead of returning a null id. So the friendly rejection right below it is never reached for the most likely "missing" case.

I'll switch to `database.TryGetObjectId(handle, out sourceId)` and ignore its boolean. On failure the out id should come back null, so the existing `sourceId.IsNull || sourceId.IsErased` guard handles every case in one place. I don't need a separate branch or a try/catch around the lookup. An unparsable handle string still throws from `long.Parse` before the lookup, as the comment says. Tests should cover three cases: a handle for a nonexistent object rejects with the missing-centreline message, an erased centreline rejects the same way, and a live one proceeds.